The method that writes this object's fields into the `data` byte array uses throwaway names for its temporary byte arrays: `num1`–`num4` for the related nodes, `num` for the skill, and `num5`–`num12` for attack and defence values. Matching a temporary to the field it encodes, or to the offset it fills, means tracing each name back to where it is set. I want these locals named after what they hold, so the offset layout is easy to check and later edits are less likely to mix up fields. The bytes written must stay exactly as they are now.

Right now the serialization method fills a `data` buffer slot by slot. For each of super_node1, sub_node1, super_node2 and sub_node2 it calls `intTo2Byte` on the node's `Id`, or on 0 when the node is null, and copies the two bytes into offsets 6–7, 8–9, 10–11 and 12–13. The skill Id goes the same way into 18–19. Then the four `attack` entries fill 20–27 and the four `difence` entries fill 28–35. Every temporary holding those two-byte results is called `num` plus a number, and the numbering does not follow the write order: `num` is the skill, `num1`–`num4` are the nodes, `num5`–`num8` are attack, and `num9`–`num12` are defence.

The need is readability, not behaviour. When I check that, say, offset 10 really gets super_node2, I have to jump back to the declaration to learn what `num3` is. The Japanese section comments help a little, but the names give no clue. An edit in this area could easily copy `num7` where `num8` was meant and nobody would spot it.

I am keeping the scope to renaming the locals. Each one will take the field it encodes plus a `_bytes` suffix: `super_node1_bytes`, `sub_node1_bytes`, `super_node2_bytes`, `sub_node2_bytes`, `skill_bytes`, `attack0_bytes` through `attack3_bytes`, and `difence0_bytes` through `difence3_bytes`. The field is spelled `difence`, so I keep that spelling in the local names. The repetition suggests bigger fixes, such as a helper that writes an int to an offset, a loop over the attack and defence arrays, or null-coalescing on `Id`. Any of those would change the structure and make the review harder to verify. A plain rename can be checked line by line against the offsets, which do not change. I am also not touching the odd spacing on the `difence[1]` line, to keep the edit focused.

There are no edge cases in behaviour. The null checks still pick `intTo2Byte(0)` for a missing node or skill, each value still goes to the same pair of offsets, and index 0 of each result still comes before index 1. Calls and indexes stay exactly as they are. The only risk is a slip while renaming: renaming a declaration but leaving one use under its old name. The compiler catches that. Or pointing a use at the wrong new name, which compiles fine but writes wrong bytes. I need to check every assignment so that its right side names the same field as the section comment above it.

Nothing else needs to change. These are method locals, so no callers or other files can depend on their names. I should check that the new names do not clash with fields or other locals in the method. Nothing with these names appears in this method, but the rest of the class still needs a look. The `type` block between the node and skill sections uses none of these temporaries, as far as I can tell.

A good test is a round-trip or golden-bytes check. Build an object with distinct node Ids, a skill Id, four different attack values and four different defence values, serialize it, and compare `data[6]` through `data[35]` with the expected two-byte encodings. Also add a case where the nodes and skill are null, so those slots come out as the encoding of 0. Using distinct values everywhere is what would catch a swapped name.